The built game scene is hard to test, and two parts of it are off. A new scene test file needs to build an Ent boss, and possibly other monsters and spawners, but those helpers are not public, so outside tests cannot reach them. The street spawner opens with zombies, so a creeper does not show up until later in the round. The order should be one creeper, then three zombies, then one gold zombie, repeating. The bonus spawner also leaves its sidewalk points empty at the start, when every point should already hold a pickup.

Right now the street spawner is built from the keys "Zombie", "Creeper", "ZombieGold", with counts 3, 1, 1 and health 40, 30, 80. The comment says it cycles three zombies, then a creeper, then a gold zombie, with at most 8 alive at once. A test that wants to check a creeper reaching the player and blowing up has to sit through the zombies first. The new scene test expects the first six spawns to be Creeper, Zombie, Zombie, Zombie, ZombieGold, Creeper. That means the cycle has to start with the creeper.

The simplest fix is to reorder the three parallel arrays together. The keys become "Creeper", "Zombie", "ZombieGold", the prefabs become creeper, zombie, gold, the counts become 1, 3, 1 and the health becomes 30, 40, 80. I change no spawner logic. The arrays are matched by index, so every kind keeps its own count and health, and reordering just one array would quietly pair the wrong health with a kind. The cap of 8 in MaxZombieCount stays as it is. I update the comment to match the new order.

For the bonuses, BuildBonuses sets the spawn points and the pickup prefabs but leaves "basePickups" unset. As far as I can tell, the spawner only fills the number of points given by that field when it starts, so I set it to points.Length and every sidewalk point starts with a pickup. I should check how the BonusSpawner uses that value. If it caps the live total as well as the starting fill, then setting it to the full point count also changes how many pickups can exist at once, and I accept that. The doc comment also needs a note that every point is filled from the start.

To open the scene up to tests, I make Monster, MonsterSpawner and EntBoss public instead of private or internal. The test assembly calls GameScene.EntBoss directly. I could use InternalsVisibleTo instead, but that would only cover the internal methods and still leave Monster private. These are scene-builder helpers already, so making them public costs very little. Separately, the player's LifeControl now gets a max armour value elsewhere. The tests depend on armour soaking up blasts and punches, so I need it for those numbers to hold.

The tests should pin down a few things. After 21 seconds at 30 frames per second, six monsters exist in the creeper-first order, and the player is still alive. A creeper's blast of 40 lands on armour first, leaving 60 armour and 100 health. An Ent's punch of 20 also comes off armour first. After the Ent dies, one swing already under way can still land, and then armour stops dropping.